When two navigations that replace the main page happen close together, the one started first can finish last and overwrite the newer main page if its page takes longer to create. The most recently requested main page should always end up shown.

Right now the navigation method runs on the main thread, awaits CreatePage for the view model, and then, for NavigationType.Replace, unconditionally sets Application.Current.MainPage, wrapping a ContentPage in a NavigationPage. Because CreatePage is awaited, two replace requests can interleave. The earlier one resumes after the later one and wins, so the user lands on a stale main page. Modal and other navigation types aren't part of this problem.

I'll number each replace request before the await and remember the number of the page last put up as main page. When a request finishes, it only applies if its number is not lower than the one already shown. Otherwise it is skipped. Both counters are touched only inside InvokeOnMainThreadAsync, so no locking is needed. Taking the number before the await is what captures request order. I prefer this over cancelling page creation because CreatePage has no cancellation to hook into. A skipped page is simply dropped and never shown. A test should start two replaces where the first one's page is created more slowly, and then assert that the second one's page is the final MainPage.